When a VIEWER_LOCALFILE content is opened, the local-file buttons appear, but the content's own video never plays. The player bar's play button does nothing useful. The viewer should start playing the first file in the content's Video folder. The play button should pause it and resume it, the way the cinema does for local files.

Right now the VIEWER_LOCALFILE branch only toggles panels. It hides ActiveButtonPanel2 and shows LocalFileActiveButton and PlayerActiveButton, but nothing loads a video. It also never turns on PlayerParent, so the play button there is probably never reachable. Viewer_ObjectControl.SlideMediaPlayer stays unset on this path, which means PlayControl.Play would dereference null. The fix follows what the cinema's MovieManager is said to do. I'll add a MediaPlayer component to LocalFileBundle and assign it to SlideMediaPlayer. Then I'll open the first entry from Directory.GetFiles on persistentDataPath + folderPath + "/Video" as an absolute path with autoplay on, having activated PlayerParent before all of this. An empty or missing Video folder would throw. The content is expected to ship a video, so I'm accepting that for now.

PlayControl also needs changes. Play should guard against a null player. A new click handler should pause the video when it is playing and otherwise call Play. The PlayButton under PlayerParent probably needs wiring to that handler. The test should store content with Video/my_trip.mp4 and check that SlideMediaPlayer's m_VideoPath ends with /1/Video/my_trip.mp4 and that it is playing. It should then check that two clicks on PlayButton pause the video and resume it.